The fire effect on a burning zombie runs past the ends of its capsule collider. The flame box's length is too long, by the diameter, along the capsule's axis. It should match the capsule's real extent, so fire stays on the body and is sized correctly for every orientation.

Right now ZombieFireNode sizes the flame box along the capsule's axis as capsule.height plus twice capsule.radius. It uses the diameter for the other two sides, so a height of 1 and radius of 0.2 gives 1.4 by 0.4 by 0.4. In Unity, CapsuleCollider.height is already the full tip-to-tip length, end caps included. Adding the diameter again counts the caps twice, and the flames stick out past both ends. The fix is to use height alone for the length and leave the diameter for width. That gives 1 by 0.4 by 0.4 for the same capsule. I also need to update the comment so it doesn't keep the wrong arithmetic.

I'm changing only `total`. The direction switch over axes 0, 1 and 2 then places that length on the right axis, so X-, Y- and Z-oriented capsules all follow without more work. The capsuleC trigger, with its 0.25 radius padding, is a separate thing and stays as it is. One edge case is a height smaller than the diameter. Unity then treats the capsule as a sphere, so the length should probably be at least the diameter. That still needs a look. A test should assert the box's axis length equals height and its width equals the diameter for each direction value.